The matrix wrappers and the Point type do their integer and double arithmetic through shared helper delegates whose names are meaningless three-letter codes. A reader of the byte-list resize, WriteRange, ReadBytes, the match packing code or Point.Dot has to look up each helper to learn whether it adds, multiplies, divides or XORs, which makes the index and size calculations hard to check. The helpers should have names that say which operation they perform, and every caller should use those names. Behaviour must not change at all.

In this file the byte-list matrix code routes its arithmetic through SharedInstances. When a positive length is given, the resize path computes a column count with rgf.Invoke(IntSetting018, IntSetting019). The array setter passes the array length and the product IntSetting018 * IntSetting019 to vvp before resizing. It also passes rnp.Invoke(-770875376, IntSetting001) as a start offset. WriteRange compares the offset against that same rnp call and divides the count by an rgf result. ReadBytes passes an rgf result into vtu. Nothing in these names says what they compute. I can only tell by spotting the same expression written inline nearby. For example, rnp(-770875376, IntSetting001) sits next to the literal -770875376 + IntSetting001, and rgf(IntSetting018, IntSetting019) next to IntSetting018 * IntSetting019.

The other callers confirm the pattern. In Point.Subtract, qwk takes the x values while y is done with a plain minus. Point.Dot combines two qch products with rmu. Point.GetHashCode uses twr(-1422265040, IntSetting041) in one line where it writes -1422265040 ^ IntSetting041 inline in the next. So rgf multiplies ints, vvp divides, rnp adds, twr XORs, and qch, rmu and qwk multiply, add and subtract doubles. I want to rename them to IntMultiply, IntDivide, IntAdd, IntXor, DoubleMultiply, DoubleAdd and DoubleSubtract. That way each call site reads as the operation it performs.

Another option is to replace every helper call with the inline operator, since the mixed style already exists. I'd rather not do that here. Going through a delegate may differ from an inline operator in ways I haven't checked, such as overflow context, and I want a change that cannot alter results. A pure rename keeps every invocation and argument exactly as it is, including the constant offsets. I also leave the other opaque helpers alone for now: usw, stw, plz, tde, teq, vtu, uzw, vvt, pur, trk, and the ones in the sibling wrappers. I haven't established what those do, and guessing a name would be worse than keeping the current one.

Because the declarations on SharedInstances change, every reference has to move in the same step or the build breaks. That includes the double-list wrapper (setter and ReadValues), the match-list wrapper (SetLength, packing and UnpackVertices), and Point (constructor, Dot, GetHashCode, Equals, Subtract, NotEqual). There are probably more callers in other files, so I'll search the project for each old name rather than trust the ones I know about. Any reflection or string-based lookup of these members would also need a check, though I expect none.

Since nothing should behave differently, tests should lock in current results rather than new ones. WriteRange with a negative offset must still throw a MatException, even when the array is null, because the offset is checked first. A byte array written through the setter and read back with ReadBytes should round-trip. The same applies to doubles through ReadValues. Packing three matches should still produce the query, train, image and distance slot order on unpack. Point.Dot, Subtract, Equals with null, NotEqual and GetHashCode should return the same values for fixed inputs before and after the rename.